The plugin manager works, but its code is hard to read and review. Each catalogue grows through temporary copies of itself. Every call into the helper units is written with its full namespace path. Casts and expressions carry extra parentheses, and the framework types are written with their full names. Nearby adapter code has the same problems. We want this code made plain and idiomatic so later changes are easier to review. Behaviour must stay exactly as it is: how plugins are found and ordered, how lookups match, error messages, and how plugins are created.

Today Init clears FGLPlugins and FPlugins to empty arrays and then walks every "*.dll" in PluginPath. For each type in each assembly it runs two separate IsAssignableFrom checks, one for IDonorWiseGeneralLedgerPlugin and one for IDonorWisePlugIn. On a match it keeps the old array in a local (localFGLPlugins or localFPlugins), allocates a new array one slot longer, copies the old contents across with Array.Copy, and stores the type in the last slot. The logic is correct. The problem is that two method-level locals exist only to hold the previous array, and the same three-line pattern appears twice.

For the growth I plan to call Array.Resize with the field passed by ref, then assign the type to the new last slot. The code already grows one slot per match, so this is the smallest change that keeps the arrays and their order as they are. Switching the catalogues to List<Type> is cleaner in theory, but the listing methods and both Create methods index these arrays and read their Length, so that would ripple further than a cleanup should. One thing to confirm first: FGLPlugins and FPlugins must be fields, not properties, because ref needs an assignable variable. They are assigned directly in Init, so they are probably fields, but I'll check the declarations. Array.Resize on a zero-length array leaves a one-element array in the field, so the first match after a reset behaves the same as before.

The other edits only shorten names. Calls written as EvtaVik.DonorWise.PluginManager.Units.Main, .Units.GL and .Units.Plugins can drop the prefix, because this code already sits in that namespace. I still need to check that no other Units type is visible here and could shadow it. System.Type and System.Activator become Type and Activator. Exception and Array are already used without qualification, so a using for System is probably in place. I'll also remove the extra parentheses around the ToUpper comparisons, the exception message concatenations and the CreateInstance casts. None of these touch precedence.

The edge cases must behave as before. A type that implements both interfaces still goes into both catalogues. A second Init still replaces the catalogues instead of appending to them. Matching still compares ToUpper on both sides, so when two names differ only by case, the first one found wins. The not-found path still throws "Plugin Type [" + PluginCode + "] not found.". An abstract type still fails inside Activator.CreateInstance. DonorWiseApp is still assigned after construction.

The companion files get the same treatment. The GL adapter's GetGLAccounts and GetGLSubAccounts replace the Array.CreateInstance calls and the Stop/do-while loop with new string[Count] and a plain for loop. A null list must still give two empty arrays. The static constructors lose their global:: prefixes. The DescriptionAttribute cast loses its parentheses. The editor's LoadFromFilter(null) call loses its explicit cast to IDonorWiseContactFilter. That last one needs a check that LoadFromFilter has no other overload a bare null could bind to, because that would make the call ambiguous or pick a different overload.

Tests should pin down the following. A directory with several assemblies gives catalogue order that follows file enumeration and then type order. Calling Init twice gives no duplicates. A dual-interface type appears in both listings. Lookup by code ignores case. An unknown code throws with the exact message above. On the adapter side, a null account list gives two zero-length arrays, and three accounts copy Code and Description across in order.